When the shop changes while a poll of the courier relay is still running, the totals fetched for the old shop can still be stored as the party totals. This wrongly credits the new shop with the old shop's gold. Only results for the shop that is current when the poll finishes should be kept.

Right now the poll reads totals through Latest(relay, current, Party) and then, under gate, stores them into party only if link is still non-null and link.Id matches current.Id. That guard covers a link swapped mid-poll, but nothing checks the shop. If shopId changes while the relay call is running, the old shop's totals land in party for the new shop. Since Party is merged in as known and totals only rise, a wrong higher value sticks and can't be corrected by later polls.

The fix is to add a second condition to the same guard under the lock: shopId must still equal shop, which is probably the value taken when the poll began. I'd keep problem = null unconditional as it is now. I also need to confirm that shop is captured before the poll starts and that shopId is only written under gate. A test should change the shop during a slow relay response and check that party keeps its earlier value.